The lazy-loaded related entities on NewsAttachment (its parent News and its NewsAttachmentType) do not load. They pass only a bare WHERE clause to the DTO query helpers, and those helpers now expect a complete SELECT statement. Navigation from an attachment to its news item and its type should work again.

The getters NewsNewsFK and NewsAttachmentTypeAttachmentType build a fragment such as "WHERE EntryID = " plus the key. They pass it to DTO.News_X or DTO.NewsAttachmentType_X and take element [0], caching the result in the private backing field. The same pattern across the models is being switched to full statements like "SELECT * FROM tbNews WHERE ...". That suggests the _X helpers now run the string as a whole query, so a leading WHERE is probably no longer valid SQL for them. The fix is to prefix each call with "SELECT * FROM tbNews" or "SELECT * FROM tbNewsAttachmentType", matching the table naming used elsewhere. Teaching the helper to accept both forms would be less consistent with the sibling models.

The guards stay as they are: NewsFK < 1 and AttachmentType == null still return null. The [0] index still assumes a row exists, and I leave that behaviour alone. A test should confirm that each property returns the entity whose EntryID matches the key, and that a second access returns the cached instance. Other models using the old fragment form also need the same treatment.